The gameplay and UI classes carry long `///` summary blocks and narrative comments that retell in prose what the methods already say through their names and bodies. In `DynamicDialogueManager` this covers the class summary on catalysts, triggers, day delay and expiry, the summaries on its public methods and `AddSpeakers`, and two step comments inside the event handler. Restating the logic like this makes the code longer and can drift from it. I want these summaries and restating comments gone from this class and the others like it, with behaviour left exactly as it is.

Today `DynamicDialogueManager` opens with a summary that explains the whole dialogue lifecycle. A dialogue is prepared when its catalyst event hits a character. It is ready at once when it has no trigger (COUNT). Otherwise it waits for its trigger within its day delay and expiry. The methods `GetDynamicDialogues`, `ForcePlayDialogue`, `ForceDialogueToPlayNow`, `PlayDialogue` and `AddSpeakers` each carry their own summary. Inside the event handling, one comment marks the loop over `mWaitingForTrigger`. Another marks the pick of the highest-priority candidate, with ties drawn at random. All of this is prose laid over code that already states it. A test of the task is whether each comment says anything a reader could not get faster from the code itself.

I am removing these blocks rather than trimming or rewriting them. A shorter summary would still be prose that has to be kept in step with `PlayNext`, the candidate selection and the speaker rules in `AddSpeakers`. Those are exactly the details most likely to change. The method names say what a reader needs at the call site. The bodies show how it is done. The same pattern runs through the related classes: `TioScrollRect`, `StateManager`, `PlayerControl`, `TioMeter`, `GuildManagementCouncil`, `Worker` and several small UI components. I am treating them the same way so the codebase stays consistent rather than mixed.

The edge I watch is where a comment explains something the code cannot show. In `TioScrollRect.SelectItem`, the line comment about a focus landing on a row of a list being rebuilt describes a timing hazard, not what the code does, so it stays. In `DynamicDialogueManager`, the two inline comments only label steps, so they go. Everything I touch must be comment-only. The `using` directives, class declarations, fields, signatures and bodies all stay exactly as they are, including the null checks in `GetDynamicDialogues` and the early `return true` paths.

Other places need a look. If any project builds an XML documentation file with missing-comment warnings on, stripping `///` on public members could raise warnings or fail a strict build. I should check the build settings. The rest of the classes in this sweep need the same pass.

Since nothing executable changes, a test should pin down that the project compiles without new warnings. Dialogue behaviour should stay as it was. `ForcePlayDialogue` with an unknown name should still do what it does now. `PlayDialogue` should still skip when a dialogue is already playing. An event should still release waiting dialogues and start at most one new highest-priority one.